The protected rotation-offset field in MbCombinedAnimationInfo is spelled `mCurtRotationOffset`, a typo that breaks the `mCur…` naming used by its sibling `mCurTranslationOffset`. Please correct the spelling so the fields read consistently and are easy to find. Behaviour must not change, and any code that refers to the field by name must keep compiling.

The class keeps two current offsets that `setAnimationPosition` recomputes from the animation position. The translation offset is `mMaxTranslation` scaled by the position. The rotation offset is `Quaternion.Lerp` from identity toward `mMaxRotation`. `getTranslationOffset` and `getRotationOffset` return these values. Only the rotation field carries the stray "t" after "Cur". This is a cosmetic problem, but because the field is protected, subclasses can see the misspelled name, and it is easy to mistype when searching or extending the class.

I'll rename the field to `mCurRotationOffset` and update its two uses, the assignment in `setAnimationPosition` and the return in `getRotationOffset`. The public getter names stay the same, so external callers are unaffected. I'm renaming outright instead of keeping an alias, because an alias would only preserve the typo. Since the field is protected, I still need to search the project for subclasses that use `mCurtRotationOffset` directly and rename those references too. The compiler will flag any I miss. The logic is unchanged, so no new test is needed, and a successful build confirms the rename.